When the console goes out of range, the app logs that it is opening the ConnectionProgressActivity to reconnect. The screen the user actually sees, though, is still the console workout screen with its inline "trying to reconnect" layout. The reconnect screen, showing "Restoring your workout…", should stay up while the app tries to reach the console. It should close only once the console is back, and the workout clock should then carry on from the console's time.

Today `TryToReconnect` calls `BleModel.TryConnect()` and then checks `AbsConnectionService.Instance.HasRecentlyCommunicated` straight away to choose between `Finish()` and staying open. The comment above it says the check should reflect the attempt's result. But nothing waits for the attempt, so the check probably reads whatever state exists before the connection attempt finishes. That is a likely reason the reconnect activity does not hold as the screen the user sees. I plan to call `TryConnectWithResult()` and block on it with `Wait()` before checking. Then `HasRecentlyCommunicated` describes the outcome of this attempt. Wiring a callback or polling would spread the logic out for no gain. One thing still needs a look: the thread `TryToReconnect` runs on. If it is the UI thread, a blocking `Wait()` could stall or deadlock it.

In the standalone test, I give the "console away" phase a little more time (28 seconds instead of 25). That leaves room for the fourth silent five-second check plus the activity opening. The first screen should then be `Standalone.ConnectionProgressActivity` with "Restoring your workout…". The test keeps the two FrickBle log lines. After "console back", it keeps checking that `StandaloneConsoleActivity` returns, that `tryingToReconnectLayout` is gone, and that the clock reads 0:30–0:59.